Several small utilities misbehave on edge cases. A DynamicDataSet with no fields or rows cannot be serialized and read back. InfiniteLoopCheck built with a limit of 3 fails on the third pass instead of allowing three. The generic UtilConverter helpers crash with a NullReferenceException for value types they don't list, such as Guid, instead of returning that type's default. I want an empty data set to round-trip to empty collections, the loop limit to mean the number of allowed passes, and the generic converters to return default values. The tests should show all of this, plus that two random ids differ.

I'm updating the shared test class so it states the intended behaviour of the utilities being fixed alongside it. Right now the tests record the broken behaviour. CheckLoopThrowsOnTheCallThatReachesTheLimit says a limit of 3 throws on the third call, and the converter test expects ConvertStringToType<Guid>("x") to throw NullReferenceException. Both become the opposite.

For InfiniteLoopCheck, the counter is compared with `>=`, so the call that reaches the limit throws. I'm changing it to `>` so that a limit of 3 allows three passes. The test becomes CheckLoopThrowsOnTheCallThatExceedsTheLimit. It calls "a", "b" and "c" without error, then expects "d" to throw with the message "Infinite loop exception. Details: d". The TestInfiniteLoopException assertion stays as it is.

In UtilConverter, the non-generic GetDefaultValue and ConvertStringToType return null for types they don't list, and the generic versions unbox that null straight to TType. For Guid that throws. I could add Guid to the list of handled types, but that only moves the problem to the next value type. Falling back to default(TType) when the result is null covers every type. The non-generic overloads still return null, and I keep asserting that, so only the generic overloads change. In the test, GetDefaultValue<Guid>() and ConvertStringToType<Guid>("x") should both give Guid.Empty.

For DynamicDataSet, an empty set breaks in two places. Serialize reads the last character of an empty StringBuilder, which throws. Deserialize splits empty sections with StringSplitOptions.None, which yields a single empty entry. For field names that empty entry has no "=>", so indexing nameIndex[1] throws. For field types it would leave a bogus empty string. Guarding the length and switching both splits to RemoveEmptyEntries fixes the round trip. Field names and type names are never legitimately empty, so dropping empty entries loses nothing. I'm appending the empty case to the existing round-trip test and asserting that FieldNamesWithIndex, FieldDataTypes and DataRows all come back empty.

I'm also adding an assertion that two calls to TestRandomData.GetRandomId() return different values. That catches a generator that reseeds identically on back-to-back calls. Whether it can collide by chance depends on how ids are produced, which I still need to check so the test doesn't become flaky. The other files here carry matching fixes: a cap on the Acos argument, invariant formatting of SQL dates, and corrected parser expectations. This file only needs the assertions above.